The PDF tests for invoices, credit notes, withholdings and purchase settlements hard-code a comma as the decimal separator in every amount they check, such as "20,00", "37,00" and "12,50". The formatted amounts depend on the number format the program runs under. Where they come out with a point, as the ticket output already does ("37.00"), these tests fail even though the document is correct. The amount checks should still verify the right figures in the right place on the PDF, but pass whether the separator is a comma or a point.

Today the PDF tests call `Generar` for each document type, extract the text and check it with `Assert.Contains` and `Assert.Matches`. The amount checks are regexes such as "VALOR TOTAL\s+37,00", "PROPINA\s+2,00", "TOTAL RETENIDO\s+12,50" and "SUBTOTAL 0%\s+50,00". The product line for the notebook also has to read "5,250  1,00  20,00". Each one requires a literal comma, so it only passes when the PDF is rendered under a culture that uses a comma decimal. The new ticket tests already expect points ("37.00", "5\.25"). That suggests the environment these suites run in produces points, at least for tickets, and probably for the PDF amounts as well.

I don't want to pin the PDF tests to a point either, because then they break in the opposite culture. The smallest change that makes them indifferent is to put an unescaped "." where the comma was. In a regex that matches any single character, so "37.00" accepts both "37,00" and "37.00". I considered an explicit class like "[.,]". It states the intent more clearly and is stricter. However, the plain dot keeps the patterns readable, and the check stays tight: it sits between fixed digits and after a fixed label plus `\s+`, so a stray character can't realistically slip through. The ticket tests stay strict with "\." on purpose. Their format is fixed, and they should not loosen.

A few details need care. The unit price keeps three decimals ("5.250"), the quantity two ("1.00"), and the row total "20.00". All three separators have to loosen together, or the line pattern still fails on one of them. The parenthesised "\(UNIDAD\)" stays escaped, since those characters must match literally. The same goes for the "%" in "SUBTOTAL 0%", which is already literal. The `Assert.Contains` checks on document numbers such as "001-001-000000001" and on names involve no decimals, so they stay as they are. I'll also change the credit note total, both retention totals and the settlement subtotal and total, so no comma-only pattern is left in this class.

What the tests should still pin down is the figures themselves, in their position next to the right label. That means 20 for the notebook line with 5.250 and 1, a tip of 2, a total of 37, a credit note total of 5.75, retained totals of 12.50 and 5.00, and 50 both as the 0% subtotal and as the settlement total. If a calculation changed, these patterns would still fail; only the separator becomes free. It's worth a look elsewhere for other tests that compare formatted amounts with a hard-coded comma.